Importing a payment file whose rows end with a trailing separator misfires: the empty last column pushes the count over four, so the file is treated as the member file. Empty columns should not count when telling the two files apart. The debug log for a failed property assignment should also name the column, not the value.

DetermineType counts every entry in the columns array and returns MemberShipModel when there are more than four. A trailing separator produces an empty final entry, so a four-column payment file shows up as five and is misread as the member file. Counting only entries with a non-zero length fixes this without changing the threshold or the rule in the comment. I prefer that to trimming a trailing separator at split time, because other parsing probably depends on the raw split and should stay as it is. Edge case: a real member file with an empty header column in the middle now counts one fewer, so I should check that member headers always give more than four named columns.

While I am here, the catch block that logs a failed property set prints values[k], but it should name which property failed, which is columns[k]. A test should pin down that a four-name header followed by a trailing empty column resolves to the payment type, and that five named columns still resolve to MemberShipModel.